Under Mono, the editor throws when it reads a tree node's image, state image or parent reference while that node is not attached to any TreeView. QuestView keeps such unattached items, and on Windows the exception was caught without notice. These reads should return null, not throw.

The Image and StateImage getters go straight to TreeView.ImageList.Images, keyed by ImageKey or by "StateItem" plus the State enum name. For a node that sits in no tree, TreeView is null, so the access throws a NullReferenceException. The parent-reference getter has the same fault: it reads Parent through ITreeNode and then takes .Ref, but a detached node has no parent, so that also fails. QuestView holds items in this state. The Windows bindings apparently swallowed the exception, while Mono lets it through and breaks.

I want to stop the fault at its source by returning null whenever the tree or the parent is missing. Catching the exception at each caller would be worse, and so would keeping QuestView's items attached. Callers probably already handle a null image. Other callers of these properties still need a look to confirm they cope with null. A test should read Image, StateImage and the parent reference on a detached node and expect null. It should also check that an attached node still gets its image and parent, and that a top-level node still gets the tree view.